After a rare gacha draw, closing the drop result should land on the draw's confirm screen. Pressing Back there should return to the gacha top, not reopen the result. This navigation path has no test coverage yet, so a regression could go unnoticed. The test should walk it end to end.

The existing draw test stops once it has checked that the new character appears in u_chara and that the result page's dropView lists "Drop_" plus the drawn chara_id. Nothing pins down where the user goes next. The risk is the back stack. If the result page stays on the history, Back from the confirm could bounce the player into a stale result instead of the gacha top.

I'll extend the same test rather than write a new one, because the draw state is already set up there. After the drop assertion, the test should click DropViewController.Close and expect GashaPageManager in Gasha_RareGashaConfirm. Then it should click UIManager.OnClickBackButton and expect Gasha_Top. AssertNoErrors should still run at the end. If the flow itself misbehaves, the transition code needs a look, probably how the result page is recorded as a back target.